When I rebind a key on the Controls screen, the key I press as the new binding also fires whatever that key is currently bound to in the same frame. Rebinding should only capture the key, not trigger its old action as a side effect.

In the host update, when the editor isn't active, DrainPressQueue runs with executeBinds: true before HandleEscape, the developer and save keys, and UpdateShell. It is skipped only while the retail menus are up in menu mode. So a Controls row that is waiting for a new key gets the press only after the queue has already run that key's bind. The fix is to move the drain after UpdateShell. The shell can then dequeue the key it wants, and whatever is left still runs its binds. The retail-menu condition stays the same.

Moving the drain means escape, the developer keys and the save keys now run before the binds in the same frame. That is probably harmless, but it needs a check. The console has a related problem: it should drop the presses it took while open, so they don't reach the binds once it closes. A test should rebind a key on a Controls row and assert that the key's old bind doesn't fire.